The WoodenConstruction extension does not build cleanly. Several files import namespaces that do not resolve or are no longer used. The bare names `Application` and `ElementViewer` are ambiguous or point at the wrong type, depending on which namespaces are in scope. I want it to compile again without any change in behaviour.

While in the extension class, two smaller things need fixing. The unsupported-roof path should clearly report failure from roof selection. The default values collected on the tabs should survive to the next session instead of being lost when the extension closes.

Right now the extension class brings in `ResourcesCore.Common.Adapter` and `REX.WoodenConstruction.Document.WPF`, and it maps the bare name `Application` to Revit's `Autodesk.Revit.ApplicationServices.Application` through an alias. That alias only exists in this one file. Across the project, `Application` also sits in files that import `System.Windows` or other namespaces that define a type of the same name. In files that import nothing else named `Application`, it resolves to the Revit type only because `Autodesk.Revit.ApplicationServices` is imported. So whether the name works depends on each file's usings, and some files also carry imports that plainly do not resolve. One viewer file has `using MainEdgeLoop;` and an `Autodesk.Common.Windows.UI.InteropTest` import.

I can think of two fixes: a matching alias in every file, or spelling the type out where it is used. An alias added per file is exactly what drifted out of step here, so I'll write `Autodesk.Revit.ApplicationServices.Application` in full at each use. That covers the `using` blocks in `ParseSelectionBeam` and `OnRun`, the local in `OnShowResults`, and the parameters of `CreateFamilyInstance`, `CutDownBeam`, `ExtractRoofGeometry`, `ExtractRoofFaces` and `NewExtractFaces`. The same goes for the constructors and `Create` methods of `BeamSystemFace` and `MainEdgeLoop`, the visitors, `StorageManager` and the `Data` fields.

`ElementViewer` is a different case. The code uses it as a type through `ElementViewer.Viewer`, and the name seems able to resolve to more than one thing. One candidate is probably in the WPF document namespace I'm dropping. An alias pointing at `REX.WoodenConstruction.Resources.Dialogs.Viewers.ElementViewer` pins it to one type without spelling that long name out on every line in `SetRoofOffsets`. While I'm there, I'll drop the redundant parentheses around `ElementViewer.Viewer`. They change nothing, and the offset logic itself stays as it is: XOffset and YOffset start at double.MaxValue and take the minimum X and Y over all edge ends.

I'll clear the other unused imports in the same pass. That means `REX.Common.REXUnits`, `REX.WoodenConstruction.Utils`, the `Enums` alias in the edge-loop file, and the `ModelInfo` and `Dialogs.Exchanges` imports in the persister file. Before deleting each one I'll build to confirm nothing still depends on it. In the viewer file I'll replace the broken `using MainEdgeLoop;` with `using static REX.WoodenConstruction.MainEdgeLoop;`. That way its nested types can still be referred to by their short names.

There are two behavioural points. In `ParseSelectionBeam`, when building the roof geometry throws, the catch shows the unsupported-roof message and then returns `result`. It does not set `result` first, so the caller's view of the failure depends on whatever value it held. I'll set it to false right before returning, so an unsupported roof always reports failure. The second point is `OnClose`. It calls `base.OnClose()` and then does the Revit-specific view cleanup, but it never saves the defaults the tabs have gathered. I'll call `DefaultValuesManager.PersistData()` right after the base call, outside the Revit check, so it runs for every product type. `OnCreate` is where the defaults are loaded back, so the pair should round-trip. I still need to check how `PersistData` behaves when nothing has been collected yet, for example if the user closes before opening any tab.

For testing, the main check is that the solution builds with no ambiguous-reference errors. A focused test should select a roof whose geometry extraction fails and assert that `ParseSelectionBeam` returns false. Another should change a default on a tab, close the extension, create it again, and check that the value comes back. It is also worth running the normal flow through `OnRun` and `OnShowResults` once, to confirm the Revit `Application` objects still flow through `CreateVisitror` and the `Create` methods unchanged.